A payment that extends a loan or repays it early cannot be undone cleanly today. The bill-detail row and the ledger entries it writes do not carry the payment's transaction id, and no snapshot of the bill is kept beforehand, so undoing it by that id cannot restore the bill or remove its rows. Undoing a payment should return the bill to its earlier state and delete every row that payment wrote. Separately, goods marked "Deleted" should no longer appear in a bill's goods list.

In the payment routine, GetNextTranId(context) is called but its result is thrown away. The BillDtl row and the OtherTransaction rows it inserts for principal ("중도상환" or "연장"), interest ("이자수입"), loss ("비용수입") and the bill-money entries ("현대금", "지연대금") carry no TranID. No bill-history snapshot is taken before currentBillHdr is changed. So when DeleteBillHistory is given that payment's TranID, it has no earlier state to restore the header from and cannot find the rows to remove.

I'll keep the tranId and stamp it on the BillDtl and on each OtherTransaction. Before touching the header, I'll call AddBillHistory with GetBillHdrHistoryFromHdr(currentBillHdr) and a history type of "중도상환" or "연장", matching the principal entry. This reuses the snapshot-per-TranID mechanism the undo path already probably relies on for other edits, instead of writing a separate reversal routine for payments. Because the snapshot is taken before CloseMoney and the other fields change, restoring it gives back the bill as it was before the payment. I still need to check that DeleteBillHistory removes BillDtls and PaymentHistories by TranID as well as OtherTransactions, and that the payment history row gets the same id.

In the existing edit test, the second history entry ("연장") should carry the new TranID, and Transactions(tranId) should return exactly ("연장", 250) and ("이자수입", 40). After DeleteBillHistory, the bill should read "NotEnded" with GiveAmount 200 and InterestAmount 30 again. No OtherTransaction, PaymentHistory or BillDtl should remain with that id. In the goods test, the BillGoods table keeps "Chain" with status "Deleted", and I'll assert that GetBillGoods lists only "Ring".